The vacation-record navigation handlers, and similar code across the app's views and view models, wrap values that are already integers or strings in redundant Convert calls. This clutters the code and hides the real types. The redundant conversions should be removed, with behavior unchanged.

In the vacation navigation handlers, codigoferiasembusca and codigofeg are already int. They are assigned from Convert.ToInt32 of an entry in listracodigoscadastros. Yet each is passed to VoltarRegistroFerias or AvancarRegistroFerias as Convert.ToInt32(x.ToString()), which turns the int into a string and straight back into an int. Both methods take an int as their first parameter, so the value can be passed directly. Doing so drops a pointless allocation and parse and makes the types obvious. I keep the Convert.ToInt32 calls that read from the List<string>, because those really do parse strings.

The same cleanup belongs in the other navigation views: the funcionarios, usuarios and subcadastros Voltar/Avancar calls, and the spots where codigo fields are assigned to globals or passed on. Before dropping each conversion I need to check that the source really is an int, such as item.codigo or CodFuncionario, and not a string or object. Otherwise the call would no longer compile or would pick a different overload. Behavior should stay identical. Existing navigation tests, or a manual check of next/previous wraparound, should show the same records.